In the camera browse dialog, picking a wheel can save a different camera id than the row clicked whenever some listed id is not shown. The OK, Cancel and double-click exits can also leave the setup dialog hanging. Picks must save the right id and the dialog must close cleanly.

The loop that fills listBoxCameras adds a row only for ids it can list. An id it cannot list stays in CameraIds, so later ids shift. The OK and double-click handlers then turn the selected row index into the wrong entry of CameraIds. I will drop each id that is not listed from CameraIds and step the index back in the same pass, so row index and list index stay equal. A test should give three ids, the first not listed, pick row 1, and check that the third wheel's filter names load after setup's OK.

All three exits call Dispose() to end the modal dialog. That is probably why the dialog can stop answering. Close() ends ShowDialog the usual way, and SelectedCameraId stays readable afterwards. Whoever shows the form likely needs to dispose it after reading the id; that still needs a look.